The engine tests cannot reach the package manager's dialogs. The host loads only the engine, the archive and the library object, so the dialogs never get exercised against a real package database. I want tests that show the installed-package list, the package manager command's batch behaviour and the signature-list validity check.

The test constructor loads a fixed set of plug-in assemblies by name: PELTELOR.ElreVia.PackageManagement.Engine, PELTELOR.ElreVia.XmlArchive and LibManObject. It then points ComponentManager at the test root. The UI assembly is not among them. Its namespace is moving to PELTELOR.ElreVia.PackageManagementUI. So for now, the UI service, the package manager command and the dialog types cannot be resolved through the component manager. I add "PELTELOR.ElreVia.PackageManagementUI" to the list so that its components register before the root folder is set. Referencing types directly would not be enough, because registration only happens when the assembly is loaded.

The UI tests belong in their own file. That means the test class has to become partial. The constructor and the shared members such as _stRoot, Install and MakePackage stay in this file.

The tests should pin down three things. First, showing the package manager lists "Test package" after one install. Second, the command refuses an argument and fails as interactive when there is no frame window. Third, signed-but-unverified, unsigned and self-signed states make the signature list invalid, while signed and verified does not.